Two methods on the basic slot feature class change the object in ways callers do not expect. Reloading a slot from its PC-DMIS command twice on the same instance doubles its sample hit lists. Comparing it against another feature with a pattern offset leaves that offset baked into the slot's coordinates. Both should be idempotent and side-effect free, so the class behaves like the other auto features in the shared test suite.

Today the method that reads the slot from a PCDLRN command fills SampleHitsType and SampleHits inside a loop over PermHits, but it appends to whatever those lists already hold. A second read on the same object therefore duplicates every entry. The comment above the loop even records this behaviour as a known quirk. I would rather fix it than document it. Clearing both lists just before the loop is the smallest change. Every other field in that method is simply overwritten, so this makes the lists behave the same way. Allocating new lists would also work, but anything else holding a reference to the old lists would then fall out of sync. Clear() avoids that.

CompareWithPatternTo calls updateWithOffset(x, y, z) and then returns CompareTo(obj), so the shift stays on the object. The doc comment tells callers to compare a clone, which is easy to forget. I will keep the in-place shift, because updateWithOffset already exists. I will store the CompareTo result, apply updateWithOffset(-x, -y, -z), and then return. This assumes the offset is purely additive so that the negation restores the original values exactly, up to floating-point rounding; I need to check that. Cloning first is the other option, but it allocates on every comparison. If CompareTo throws, the object stays shifted; probably acceptable for now.

AutoBasicSlot should be added to the shared test theory data alongside AutoLine, AutoRotor and AutoAnglePoint. The tests should show that reading twice gives list counts equal to PermHits, and that coordinates are unchanged after a pattern comparison.